PK libraries have no way to step in at two points. One is when a touch quote's takeoff values are applied after the product for a new line is chosen. The other is when a nomenclature's dimensions are preset on a new window group. Manufacturers with special rules for either case cannot apply them today. The session should offer both extension points, and libraries that need neither should keep working unchanged.

AVSALibrary is the abstract partial class PK libraries derive from. Its hooks today cover building more lines and setting up a mull copy, and MullCopyWindowsetSetup is an empty virtual. There is nothing a library can override for the takeoff-after-product-selection step or for presetting nomenclature dimensions, so the session has nowhere to ask the library. I add two more empty virtuals in the same style, each taking one parameters object. Empty defaults mean existing libraries compile and behave as before. A parameters object rather than a list of arguments lets fields be added later without breaking overrides, and it gives ApplyNomenclatureDimensions a way to pass back FailedDimensions.

The class summary needs to name the new hooks. The session code that calls them still needs a look. A test should pin down that the base hooks change nothing. For ApplyNomenclatureDimensions that means FailedDimensions stays null when no library overrides it, so callers must treat null as "none failed".